When the maintenance-manual book tool is run with no XML folder given and none saved in the settings, it should still refuse with its "not set" message and finish cleanly. It must not try to write an Err.txt to a path built from an empty folder, where it ends up somewhere stray. The news-index and main-HTML tools have the same gap when their input file is empty.

In frmCreateMMManualBook the Finally block always deletes and rewrites m_InFolder & "\Err.txt", even on validation exits. The comment there says m_InFolder still holds whatever came from Load or an earlier run. When that value is empty, the path collapses to "\Err.txt". That is a file at the drive root, which is why the test expects "/Err.txt" not to appear. When the folder no longer exists, the StreamWriter probably throws instead of letting the run end with its message. I plan to wrap the whole delete-and-write in Directory.Exists(m_InFolder). That check covers both the empty case and the vanished case. A plain empty-string test would only cover the first.

The news-index and main-HTML forms take the log folder from Path.GetDirectoryName(m_InFile). There I guard on m_InFile <> "". The MainHTML test then no longer needs to seed the INI to get a valid log location.

In this test I delete AftamaINIFile so nothing saved feeds the folder. I also clear "/Err.txt", call Create with an empty folder, and assert two things: the "設定されていません" message plus the end message, and no Err.txt at the root.